Installing a certificate into a key container fails with a "key container not found" error when the caller gives no keyId but the container does hold a matching key pair. Only records whose KeyId is null are found that way, so callers that identify the key by keySpec cannot install. Exporting a container's store can also return trailing zero bytes past the real content. Callers get a corrupt or oversized blob. Lookup without a keyId should work by keySpec, and exported bytes should be exactly the store's content.

The certificate install path looks up the key pair in m_InternalKeyPairs by reader name, container name and an exact keyId comparison. A null keyId therefore matches only records with a null KeyId, and an empty string matches only an empty KeyId. A caller that passes no keyId but a keySpec gets E_EAP_CAPI_KEY_CONTAINER_NOT_FOUND even when the container has a pair for that keySpec. I want the lookup to branch. When keyId is null or empty, it matches on TokenKeyPair.KeySpecs equal to keySpec. Otherwise it keeps the exact, case-sensitive keyId match and ignores keySpec, as it does now. A looser match on both fields at once could change which record wins for callers that already pass a keyId, so I keep that path as it is. Because the caller's keyId may now be empty, GetCertificate should get the matched pair's own KeyId rather than the argument. Otherwise the resulting token certificate would carry no key id. The null-certificate behaviour when parsing fails stays as it is.

The export routine builds its result from a MemoryStream using GetBuffer. That returns the whole underlying array, whose capacity can exceed the written length, so zeros trail the data. ToArray copies only the written bytes. The comment about taking the result before the container is deleted still holds, since ToArray makes a copy.

Tests should install with an empty keyId and a keySpec and expect the pair to be found and the certificate to carry the stored KeyId. They should check that a mismatched keySpec still throws, and that an explicit keyId still matches case-sensitively. For export, the returned length should equal the written stream length.